Several screens repeat the same handling of server replies: they show the "cannot connect" message when nothing comes back, show the server's message on failure, and shut the app down when the token has expired (error 1005). I want this handled the same way in every screen, without the copied block.

In UCData's returnData I handle a baseinfo reply in three branches. A null reply shows FrmMessage with MessageInfo.msg9001. Status "1" passes ret.Msg and the type to loadres if it is set. Any other reply shows ret.Msg, and if Status is "0" and Error_Code is "1005" it calls Application.Current.Shutdown. The same block appears almost word for word in UCMessage's returnData and in the change-password handler. I'll move it into a static method on FrmMessage that returns true only for Status "1" and otherwise shows the message and does the shutdown. Callers then reduce to a single condition. A base class or an event would be heavier than this repeated check needs.

The behaviour has to stay the same. The null check must run before Status or Error_Code is read. The shutdown must still happen only for Status "0" with code 1005. loadres must not be called on failure. Other callers should probably be converted too. Tests should cover a null reply, a success, a generic failure, and the 1005 case.